The constant used to turn text widths measured in millimetres into 254-DPI report units is named as if it were a gap next to the logo. That misleads anyone reading the width calculation or the logo code. It should carry a name that says what it really is, and behaviour and printed output must stay exactly as they are now.

The constant is currently called LogoGap and holds 10f. Its own comment says it converts millimetres to report units, where 1/254 inch is 0.1 mm. The width-measuring code sets PageUnit to Millimeter, measures the string with a typographic StringFormat that keeps trailing spaces, multiplies the width by LogoGap and adds 4. Nothing in this calculation involves a gap beside the logo. The name sits right under LogoHeight, so a reader would easily assume it is a logo spacing value and might change it to move the logo, which would silently rescale every measured width.

I'll rename it to MillimetresToUnits and update the explanatory comment in the measuring method to match. I am renaming it rather than adding a second constant, so there is only one conversion factor. The value of 10 and the +4 padding stay the same, so output is unchanged. I still need to search the rest of the file for other uses of LogoGap. A test could check that 12.5 mm still measures as 129 units.